The customer list form is out of step with the shared libraries. It should load its grid from the customer-list accessor under that accessor's current name. When a customer is deleted, the usage log should record the action ("Xóa") separately from the description of what was deleted.

Today the form reloads DanhMucDoiTuongNghiepVu.Instance from the database and then binds the grid to the view returned by GetDanhMucKH. After dt.DeleteFromDB succeeds, it writes one combined string, "Xóa khách hàng - mã: {0}", through NhatKySuDung.Insert2DB. The shared code is probably moving to the spelled-out name GetDanhMucKhachHang and to an Insert2DB that takes the action and the detail as two arguments. If so, this form needs both call sites updated to keep building. I will keep the call order unchanged: reload, then bind. The log entry also stays after DeleteFromDB, so a failed delete still logs nothing.

The split is "Xóa" as the action and "khách hàng - mã: {0}" as the detail. This lets log queries filter by action instead of parsing free text. Other list forms that log deletes, or that call the old accessor name, probably need the same update, which I still need to check. A test should confirm that the grid still shows the freshly loaded customers. It should also confirm that a successful delete writes a log row with action "Xóa" and the customer code in the detail, and that a delete that throws writes no log row.